Several warehouse methods hold their results in locals with meaningless names such as `num` and `flag`, so a reader has to work out what each value stands for. The locals should be renamed to say what they hold, and behaviour must not change.

In the method that ends by reading `row["WarehouseIndex"]`, the value is stored in `num`, the warehouse is optionally refreshed, and `num` is returned. `RemoveQuantity` and `AddBackQuantity` each adjust `item.QuantityRemoved`, store the result of `ModifyWarehouseItem` in `flag`, reload the warehouse control only when that is true, and return `flag`. The names don't explain anything. I'll rename `num` to `newIndex`, because the row's index is what the caller gets back. I'll rename `flag` to `modified`, since it reports whether the modification succeeded.

This is a pure rename of locals, so no signatures, call order or conditions change, and no callers are affected. I'll keep it to the local names rather than also restructuring, such as folding the two quantity methods together, so the review stays trivial. The existing behaviour is enough to check. The index comes back unchanged after a refresh, and the reload still happens only when `ModifyWarehouseItem` returns true.